The settings and screen views no longer compile against the core library's current names for editions, paid features and themes. The locked-feature card should again add the "Tutto il piano Pro" line when the required plan is the top tier, and the app should build.

LockedFeatureView builds a card listing what else the required plan includes. When the edition is the top tier, it adds one more "Tutto il piano Pro" row. That check compares against Edition.Avanzato, which the core enum probably no longer defines; it now calls that member Advanced. The neighbouring views have the same kind of breakage: SettingsWindow still uses ProfilesManagement, onShowLicense and AppTheme.Automatic, and TransactionsScreen still uses Import. So I update the references rather than add an alias back in the core. The view should follow the core's naming, not the other way round. The comment above the check can keep saying "Avanzato", since that is the plan's user-facing Italian name.

Nothing else in this file seems to depend on the old member, but I still need to search the project for any remaining Avanzato references. A test should pin down two cases. For a feature whose required edition is Advanced, the card shows the extra Pro line. For a Pro-level feature, it does not.